Tidy up two spots in the Bacchus table setup that are more verbose than they need to be. One is the loop that strips the unwanted table keys. The other is the code that adds searchable columns to ReferenceListItem, which uses single-use temporaries and repeats a dictionary lookup. Behaviour must stay exactly the same. The point is readability.

The key-removal loop walks keysToRemove with an index only to read each element and pass it to RemoveTableKey. A foreach over the array says the same thing with less noise. Iteration order over an array is unchanged, and the loop body never touches the array. In the searchable-column loop, isStaticColumn and exists are each used once, right after they are assigned, so I can put IsStaticColumn and table.Columns.ContainsKey straight into their if conditions. The column is created with a second Tables["ReferenceListItem"] lookup, even though table already holds that reference. Using table.AddNewColumn removes the duplicate lookup and the trailing whitespace on that line.

One thing to check is whether AddNewColumn could replace the entry in Tables. That seems unlikely, and table is fetched on every iteration anyway, so reusing it inside one iteration is equivalent. No other code needs to change. Existing tests that build ReferenceListItem columns should still pass. A useful test would confirm that static or already-present columns are skipped and that new ones get ParentKey "AdditionalColumns" and SqlType "nvarchar(max)".